On connect, the fraction collector driver reads the model but not the rack ID, so the rack in place stays unknown. Separately, collection at the target vial is refused whenever the status is Stop. That is backwards: it should be refused only while a collection is already running.

In the connect path, the code calls ClearCurrInfo and then queues a single read, proto.ReadModel(). The rack ID is never requested, even though the protocol can read it; the FC protocol test form lists a "读取收集架ID" command that uses ReadRackId. I'll queue a second command right after the model read so the reply gets resolved along with the rest of the connect info. Whether the resolver stores the rack ID where the driver uses it still needs a look.

The collection-start guard returns when setVial is null, when collVial does not equal setVial, or when status == Status.Stop. That blocks the normal start from a stopped state and lets a second start through while one is already collecting. Its comment says the same inverted thing. I'll change the last condition to Status.Collect and fix the comment to match. A test should check three things: no start from Collect, a start from Stop once the needle is reported at setVial, and no start while collVial differs from setVial.